Several page handlers in the Passwords app create a local variable only to assign it on the next line. Examples are a TextItem for the dropdown's virtual item and a string for the password box text. This adds noise without adding clarity. Assign the values directly and keep the behaviour exactly the same.

In dropDown_GetVirtualItem I build a TextItem from the PasswordType, store it in a local, and then set e.Item from that local. OnPasswordItemChanged picks item.Value or string.Empty into a local text, assigns it to passwordBox.Text, and then calls base.OnPasswordItemChanged. Neither local is reused, logged or checked, so each one is only an extra step. The fix is to inline the expression into the assignment. The order stays the same: the text is set before the base call, and the null check on item stays. The same pattern appears in the other pages: the IndexOf result for SelectedItemIndex, the empty ContainerItem, and the label type index. I tidy all of them together so the pages stay consistent.

This is a pure refactor, so nothing should behave differently. The points worth guarding are edge cases. A null PasswordItem must still clear the box to an empty string, and each enum value must still give a TextItem with its name. An existing check on those, if there is one, is enough. There is no new logic that needs a new test.